When points are adjusted or transferred during a game, the game's balance shows them, but they are lost once the next round's result arrives. After a lost round the balance falls back to the old figure, and the header balance probably never shows the points. Both displays should keep the points the player was given.

Today UpdateTransferPointResponse and UpdateAdjustPointResponse add the points only to the local balance and call ShowBalance. GameController.Instance.playerBalance never learns of them. The lucky reply that follows probably rebuilds the shown balance from that shared value, so a lost round drops the points. The header balance reads from the same place, so it probably never shows them. I could patch the lucky handling to carry the local balance forward. But the simpler and sturdier fix is to add the points to playerBalance inside both handlers. That way every later reply and the header build on the right base, and the game balance and playerBalance get the same increment.

I'll extend the existing lost-round test rather than write a new one, and rename it to say that it keeps the points. After the bet at 5070, an adjust of 50 should show 5120. A transfer of 25.9 should then show 5145, so the test pins that the fractional part is not displayed. After the losing lucky reply, the win text reads "0", and both the game balance and UI.header.balanceTxt should read 5145.